The result-screen code picks its button captions and grid column headers by bare row numbers into the application language table, such as 172, 174 and 175 for the buttons. It also fetches that table as m_dt[0]. Nobody reading these arrays can tell which caption belongs to which control. If the language table is reordered or a row is inserted, every literal silently points at the wrong text. I want each caption lookup in this view to say by name which language entry it uses, with no change to what is displayed.

Right now TARGET_B, TARGET_G_P and TARGET_G_T are filled with raw integers that index rows of the language DataTable. Set_FilterR gets that table with m_main.m_dt[0]. The LANGUAGE_DATA_APP enum and the DATABASE enum already exist, and other code in this file's neighbourhood already reads rows such as LANG_RES_LABEL through them. So the literals here are the odd ones out. Each number only means something if you already know the row layout, and a shift in the table breaks them without any compiler help.

I'll replace every literal with the matching (int)LANGUAGE_DATA_APP member. The buttons become LANG_REPORT, LANG_FILTER and LANG_VIEW_ITEM. The print grid columns become LANG_RES_COL_PRINT, _TYPE and _JUDGE. The thirteen table columns run from LANG_RES_COL_NO through LANG_RES_COL_LIMIT_DOWN. The table index becomes (int)DATABASE.APP. I keep the int arrays rather than retyping them as enum arrays, because the existing language-change helpers probably take int[] and I don't want to touch their signatures. The order in TARGET_G_T is not sequential: 157, 171, 159, 158 and so on. The enum names have to follow the array order exactly, since entries line up with ENUM_GRID_T positions. I must not sort them. The arrays are sized by the TOTAL members, so the element count must stay the same.

The same cleanup is needed in the other controls that still use literals, including row 21 in the measurement reader and rows 26–28 for file types. I'll apply it there too so the whole project reads the table by name. A worthwhile check asserts that each enum member used here equals the number it replaces, for example LANG_REPORT equal to 172 and LANG_RES_COL_DATE equal to 171. That pins down that the rendered captions are unchanged, and DATABASE.APP should equal 0.